The splash screen form defines local aliases at the top of its namespace: MSG stands for String and MSGS stands for the form class itself. Every title, version and details member, the message constants, and the instance created inside Execute are written in terms of these aliases. A reader has to look up the aliases to learn that these are ordinary strings and that Execute builds the form itself. Please make the file read plainly, with no change to behaviour or to the public members callers already use.

Right now SplashScreenBW declares two using-aliases inside the Acord.GUI namespace. MSG maps to String and MSGS maps to SplashScreenBW. These aliases carry no meaning of their own. MSG appears in the two constants MSGEMPTY and MSGPLEASEWAIT, in the private constructor's title and version parameters, in the Execute signature, and in the Title, Details and Version properties that implement ISplashWindow. MSGS appears twice, both in Execute, where it declares and creates the splash instance. A name like MSG suggests a special message type, but it is just string. MSGS looks like a separate class when it is the same form. That makes the code harder to read.

The simple fix is to delete both aliases and write string and SplashScreenBW directly. I could keep the aliases and only document them, but that leaves the indirection in place for no benefit. A real message type would be heavier than this needs. Because aliases are resolved at compile time, replacing them changes no signatures. The interface members still return string, the constants keep their exact values, and Execute keeps the same parameters. Callers should need no changes. The file's String.IsNullOrEmpty call does not use the alias, so it stays as it is. I still need to check that no other part of this class uses MSG or MSGS. The alias is scoped to this file, so a missed use would fail the build rather than change behaviour.

No new logic is added, so a test only has to confirm that the project still compiles. If there are existing checks on Execute and the ISplashWindow properties, they should pass unchanged.